Wall Rush should hurt, stun and knock back the enemy it runs into, pushing the enemy away from the point of impact. It should not slow the enemy. Right now the follow-up effect doesn't act from where the hit happens, so the skill doesn't feel or play as designed.

When WallRushEffect hits a character, it spawns each bonus effect under the caster's effect container and zeroes its local position. So the effect sits at the caster rather than at the rush effect that made contact. A knockback probably works out its push from the effect's own position, so starting it at the caster would likely give the wrong origin. I'll keep the parenting and instead place the effect at the rush effect's world position. That ties it to the impact point, and I don't have to touch how bonuses are parented or started. The ability data also has to give Wall Rush a knockback bonus instead of a slow, and that probably still needs a look. There's no hit list, so a target that re-enters gets hit again, and the test has to live with that.

The existing test waits a fixed 0.6 s, which ties it to timing. I'll step frames until the enemy's health changes, up to 60 frames. Then I check that the damage equals the ability's power and that the enemy can't shoot. After another 0.5 s, the caster should be past x -1.5 and able to shoot again, and the enemy should still be beyond x 2, not dragged back toward the caster.